The expression evaluator in the GamePlay code is hard to follow because its local names say the wrong thing. The variable holding the part seen on the previous loop pass is called FirstPart, although it is overwritten on every pass. The numeric result of the recursive call is called rightText, although it is a double. The leftover expression string passed into that call is called huge. Anyone reading or fixing the bracket and operator handling is misled by these names. They should say what each value holds, and the evaluator's behaviour must stay exactly as it is.

The value method walks the text with runner and records each token kind in currentPart. At the end of every loop pass it copies currentPart into FirstPart, so FirstPart always holds the kind of the previous token, not the first one. When an operator or a left bracket is reached, the code cuts the text after runner into huge, or uses "0" when nothing follows. It recurses on that string, passing whether the part is a Sub, and stores the double result in rightText. For a left bracket it then switches on FirstPart. Add adds, Sub subtracts, Div divides (a zero result becomes 0.01), NoPart assigns, with negation when negate is set, and anything else multiplies. None of this logic is wrong. The problem is only that three names misdescribe their contents, which makes the bracket case read as if it looked at the first token of the expression.

I'm renaming the three locals to match what they hold. FirstPart becomes previousPart, because it holds the part from the last pass. rightText becomes rightValue, because it is a number. huge becomes rest, because it is the rest of the text after the operator. I could also restructure the bracket switch or pull the recursion into a helper, since that part of the method is crowded. That would change control flow in a function whose edge cases are subtle, such as the "0" fallback at the end of the text, the 0.01 substitute for a zero divisor and the negate-first-term behaviour for Sub. A pure rename keeps the risk near zero. Declarations, initialisation to calcPart.NoPart, every read and write inside the switch, and the per-pass assignment near runner++ all need to change together, or the method won't compile.

The names are local to this method, so I expect no callers to need changes, though a quick search for any leftover use of the old names is still needed. The neighbouring GamePlay files get the same kind of cleanup: the motion object in slide, and the running flag, dot loop index and tile position in the timer.

A test should pin down the current results before and after the rename. It should cover a plain sum and difference, a bracket after '+', '-' and '/', a bracket directly after a number (implicit multiplication), a leading bracket, division by a bracket that evaluates to zero (which uses 0.01), and an operator at the very end of the text. All of these should give identical answers.